The test scenes that stand in for the game's menus build more than the layout. They switch the music and sound toggles on, put an AudioSource on the mode menu, add a RawImage to every role card, put a "ManJiTips" object in the level-up dialog, and give the shop item's count a Text already reading "0". Because of this, the tests cannot tell whether the game's own controls set these things up. The scaffolding should hold only the names, nesting and starting visibility, so that a missing setup or a wrong default in the game makes a test fail.

Today the scene builder does more than lay out the hierarchy. It sets music.isOn and sound.isOn to true before it wires the listeners to SetDialogControl. It adds an AudioSource to SCMenu next to SCMenuDialogControl, a RawImage to the RoleItem prefab, and a ManJiTips child under RoleLvUp's Right. Under the shop item's hidden Count it builds a Text child whose text is "0". Each of these sets state that the controls probably own. The toggles should probably come from saved settings, the audio source and the card image from the controls, and the count text from whatever fills the shop. As long as the fixture supplies them, a test passes even when the game forgets them. A component the control adds itself could also end up on the object twice.

I would rather strip the fixture than add assertions to prove the game would have set the same values. Presetting leaves it unclear which side did the work. Any of these objects that the game still looks up will then fail loudly instead of passing unnoticed. Count stays a hidden named object under ShopItem, and Music/Toggle and Sound/Toggle keep their Toggle and their listeners. Only the preset values, the extra components and the extra objects go. Before I drop them, I still need to check that SetDialogControl, SCMenuDialogControl, RoleItemControl, RoleLvUpControl and the shop code create or look up what they need, ManJiTips in particular.

The new role, guide and shell tests should pin this down. The strip should list the role cards by id, with tick, level, price and lock text. Levelling up should show the next level and its costs. The shop counts and the settings toggles should show values that come from the game, not from the fixture.